The computer session plug-in can crash when the current workspace plug-in has no context while the secondary screen is being refreshed. Switching user can also crash when no user matches the requested folder path. Both cases should be tolerated quietly, leaving the second screen or the current user unchanged, so the grid keeps running instead of failing.

In the branch that refreshes the second screen, the code goes straight to GridViewer.CurrentWorkspacePlugIn.Context.Text whenever the earlier condition fails. It assumes a context is always there, and it probably is not during workspace transitions. RefreshSecondScreenWithText reads gridViewer.CurrentWorkspacePlugIn.Context.Text.Text.Length again to build the WordIndexChange, so it carries the same null risk for any other caller. I'll turn the else into an else-if on Context being non-null. I'll also guard at the top of RefreshSecondScreenWithText with a null-conditional check on CurrentWorkspacePlugIn and Context, returning early, so every call path is covered, not only this branch. When there is no context, the second screen is simply left as it is. I won't clear it, because that would change visible behaviour.

In SwitchUser, FirstOrDefault can return null when no user's FolderPath equals the given path. The next line, GridApp.User.Equals(nextuser), and the notification that reads nextuser.Name would then deal with a missing user, so I'll return early when nextuser is null. Tests should cover refreshing with a null context, which must not throw and must send no text, and SwitchUser with an unknown folder path, which must return without error and leave the current user unchanged.